The container rule selector in the basic controls no longer lines up with the value generation rule model the other workflow screens use. It builds the by-rule template through a different entry point than the other rule templates. It asks the extensions manager for DN-lookup adapters instead of the adapters meant for value generation rules. Its rule-type checks use names that differ from those in the workflow tab code. I want this selector to build, list and recognise rules exactly as the workflow editors do. Otherwise extension rules shown here, and the index matching between chosen rules and list entries, drift out of step.

Today the control keeps a fixed `_containersCache`. It holds a container node, a by-rule value rule, a parent object rule, a null slot and a null value rule, and extension rules are appended by `FillExtensionsRules`. Every template except the container node and the by-rule one comes from `ValueGenerationRuleFactory`. The by-rule entry is built by a static method on `ValueGenerationRule` itself. That is the odd one out, and the workflow tab editors also build the by-rule template that way. I am moving all of them to the factory so there is a single place that creates rule templates.

The extension listing is the part most likely to be wrong in behaviour. `FillExtensionsRules` asks for adapters targeted at `ExtensionTargets.DNLookup`. The workflow editors ask for `AttributeRule` or `AttributeGenerationRule`. Those are three different targets for what is the same concept: an extension that produces a value generation rule. Probably an extension registered for value generation would show up in one editor and not in another. I am consolidating on one target, `ExtensionTargets.ValueGenerationRule`, and using it in every `FillExtensionsRules`. I am not patching this one call to match one of the existing names, because none of them describes the rule kind well and the other editors would still disagree with each other. How adapters declare that target is a question for the extensions side, and it still needs a look there.

The rule-type names are in the same state. This control switches on `ByConnectionSystemAttributeValueRule`, `ParentObjectRule`, `ExtensionRule` and `NullValueRule`. The workflow files use `Attribute`, `Null`, `None`, `ByRule`, `CompositeRule`, `CompositeValueRule` and `ParentContainer`. I am settling on `AttributeValue`, `ParentObject`, `Extension`, `NullValue`, `Rule` and `StringValue`, matching the factory method names, and using them in the switch here and in `GetRuleIndex`. The enum definition and any other switches over `ValueGenerationRuleType` have to change with this. So do the related model renames the other files pick up, such as `QcAttributeType.Binary` and `UseMVAttributeValues.FirstValue`.

The behaviour around these branches must stay as it is. The attribute-value case still edits a clone, so cancelling leaves the cached rule alone. On OK the result is copied back into the cache and also published as a new `ContainerRule`. The null-value case still stores null, and `GetRuleIndex` still maps null to the null slot at index 3. For extension rules `GetRuleIndex` still matches on both the `Extension` type and the adapter `Id`, because several extension entries share one rule type. Every other type still matches on rule type alone. A missed rename in that predicate would quietly make extension selections resolve to the wrong entry or to -1.

A test should pin down a few things. `GetRuleIndex` should return 3 for null. It should return the correct cache index for each built-in rule type. For two extension entries with different ids it should return the index of the one whose id matches. `FillExtensionsRules` should append exactly the adapters the extensions manager returns for the value generation target. That last check matters, so a future mismatch in target names between this control and the workflow editors gets caught.